When a main line's selected meter is not in the meter lists, validation reports that the meter is missing for the irrigation program. It then carries on and converts the program's quantity using a pulse unit of 0, which can add a misleading second error on MeterID. Only the missing-meter message should be reported, and a test should cover this case.

In the main-line validation loop, the code looks up the line's meter to get a pulse unit. If the lookup fails, pulseUnitId stays 0, and the code calls SetErrorValidation on MeterID with Messages_ErrorMeterNotSelected_RequireForIrrigationProgram. The comment there says plainly that the loop does not stop, so the water-quantity conversion and the 65535-pulse check still run with a pulse unit of 0. Converting with a zero unit is meaningless. It probably produces a second, bogus pulse-limit error on the same property, or worse. The smallest fix is to break out of the loop right after setting the missing-meter error and to update the comment. I prefer that to guarding the conversion separately, because nothing after that point makes sense without a meter.

I'll add a test that serves a fake IMainLineService with an empty validation list and uses empty meter and virtual-meter lists. It sets up one quantity-based program "P1" on main line 3 with a large IrrQuantity, so the pulse check would likely fire if the code reached it. After Initialize, adding a line with MeterID 8 should leave exactly one MeterID error, the formatted missing-meter message for "P1". Asserting the whole error array pins down that no second message appears.